The code in SocialNetworking still has some redundant steps. The graph-request log line casts a string to string. The publish-permission setup allocates an array and then throws it away at once. Tidy both so the code says what it does, and keep the behaviour exactly as it is.

In the graph-request callback the log line builds its message from result.ToString() and then casts the result "as string". ToString already returns a string, so the cast does nothing. In the publish-permissions branch, m_NextPermissionAddition is first given a new string array of publishPermissions.Length. The very next statement replaces it with publishPermissions itself, so the first allocation is thrown away. The comment there is right to say the stored list shares the caller's array, and that edits the caller makes before login completes reach the reauthorization.

I only drop the cast and the dead allocation. I keep the shared-array assignment and cut its comment down, because copying the array would change behaviour and this is cleanup only. The null-result caveat on ToString stays too. No test should notice any difference. The same kind of redundant-cast cleanup is going into the other scripts.